The trade license type group user control has no grid wired up, so a group's linked license types cannot be seen or removed. It should show each linked license type, key and name, and allow deleting a link, in line with the other group grids.

Right now TradeLicTypeGroupGrid is an empty shell. Its InitializeComponent only hooks Page_Load, and it declares no grid or columns. The markup probably holds a grid and columns that the code-behind never configures. I'll declare grLicTypeGroupLink with gcKey and gcLicType. The grid's Moniker is "LicTypeGroupLinkCollection" and its key column is gcKey. The columns bind to LicenseType.LicenseTypeKey and LicenseType.LicenseType. OnDeleteRuleId is "OnDeleteLicTypeGroupLink". This follows the shape of the sibling review-type and inspection-type group grids: a key column plus display columns, set up in InitializeComponent.

Unlike the review and inspection grids, I'm not setting OnAddRuleId. Nothing here names a license-type popup rule, so adding stays out of scope. The markup's control IDs must match the field names, or they come back null at OnInit. The "LicTypeGroupLinkCollection" moniker and the delete rule also need a look elsewhere in the project. A test should check that the grid lists the linked types by key and name and that deleting a row runs the delete rule.